Signing out and back in during one run of the app breaks the "add user image" buttons. After each sign-in, one click opens the file picker several times, once for every earlier sign-in, and each pick uploads the image again. A picture chosen in one session also does not appear after a later sign-in in the same run. The old or blank user image shows up instead. Each click should open the picker once, and the chosen picture should stay as the user's image for later sign-ins in that run.

Each sign-in runs the code that fills the user GUI. Right now it goes through UIToolkitElements.AddUserImage and attaches a fresh anonymous async lambda to every button's clicked event. A lambda is a new delegate each time, so one that is not kept anywhere can never be unsubscribed. After three sign-ins, each button holds three handlers, and one click opens three file dialogs and makes three uploads to the server. The lambda also applies the texture only to the visible elements through ApplyUserImageEverywhere. It never records the texture in the place the image loading reads first. So on the next sign-in, LoadAndApplyUserImage probably finds nothing new and the choice seems lost.

I'll move the body into a named private static async void method. Because a method group gives an equal delegate every time, I can subscribe with "-=" and then "+=". That keeps exactly one handler per button no matter how often this runs. A bool flag for "already wired" could also work, but it breaks if the button elements are ever rebuilt, and the remove-then-add pattern does not care about that. Async void is acceptable here because it is an event handler. In the handler I'll store the texture with SpaceThumbnails.SetThumbnail under SignedUserData.UserSpaceID before applying it and pushing to the server. The idea is that ImagesManager reads that thumbnail first, but I still need to confirm that lookup order. The cancel path, an empty file path, still logs its message and returns without any change.

A test should sign in two or more times, click the button once, and check that the picker opens once and the upload happens once. It should then check that a later sign-in shows the picked image.